The startup prime wizard page (SMSysStartupPrime) no longer builds. Its designer setup still refers to the background and font style enums as if they were nested inside ControllerLabel, as in ControllerLabel.BackgroundStyleType.Rectangle and ControllerLabel.FontStyleType.Underline. Those style types are now standalone types shared by all the controller controls, and the sibling startup pages already refer to them that way. The page should compile again and look the same as before: the title, the three wash and syringe check boxes, the cycles entry and its labels should keep their current background and font styles.

In InitializeComponent, this page sets BackStyle and FontStyle on each of its controls: cl_Title, ccb_StrongWash, ccb_WeakWash, ccb_SampleSyringe, cwl_Cycles, DefaultLabel and cl_Cycles. Every one of those assignments reaches the enum through ControllerLabel, with members such as BackgroundStyleType.Rectangle and FontStyleType.Bold, Underline and Italic. That only compiles while the enums are nested types of ControllerLabel. The sibling designer files now use ElveZa.BackgroundStyleType and ElveZa.FontStyleType, and they construct the controls as ElveZa.ControllerLabel, ElveZa.ControllerCheckBox and so on. So the style enums are now types of their own, and ControllerLabel.BackgroundStyleType no longer resolves. That is the whole breakage on this page.

The fix is to name the enums directly. The file is already inside namespace ElveZa, so BackgroundStyleType.Rectangle and FontStyleType.Underline resolve to the ElveZa types without a prefix. The siblings spell them fully qualified, which is what the designer usually emits. Here I use the short form because it is what this file's hand-edited style already favours: it has loose comments and properties set without this. I also want to touch only the type prefix and leave every member value exactly as it is, so that the page's appearance cannot drift.

The code itself suggests a few alternatives, and I am turning them down. I could put nested aliases back inside ControllerLabel, or add a using alias, to keep the old spelling working. That would leave two names for one type, which is exactly what moving the enums was meant to end. The control classes also use these styles on check boxes and writable labels, not only on labels, so hanging the type off ControllerLabel was misleading in the first place. Casting integers would hide mistakes. A plain rename of the reference is the smallest honest change.

The edge case I care about is whether the standalone enums still have the members this page uses: Rectangle on BackgroundStyleType, and Bold, Underline and Italic on FontStyleType. The sibling pages use Opaque, Header and ReadingSolvent, so the member set may have been reworked when the types moved. I still need to check the enum definitions. If any of these four members was renamed or dropped, the compiler will flag it, and I will have to pick the equivalent that keeps the same rendering rather than guess. Underlying numeric values matter less here because nothing in these lines serialises them, but resources.ApplyResources runs alongside these setters. Probably nothing style-related sits in the resx, but that needs a look.

Other parts of this same file probably need the same treatment: the field declarations and the constructor calls in InitializeComponent may still say ElveZa.CompactUtilities.ControllerLabel and similar, as the siblings did. I will check them and align them with the new namespace. Other wizard pages and any non-designer code that writes ControllerLabel.FontStyleType also need a search. The new BSMSysStartupEqu page still imports ElveZa.CompactUtilities, so that namespace apparently still holds something. I should not remove such usings blindly.

For verification, the main bar is that the project compiles with no remaining ControllerLabel.BackgroundStyleType or ControllerLabel.FontStyleType references anywhere. After that, I open the page in the designer to confirm it loads without rewriting these lines in an unexpected way. A quick runtime check should show the title still bold, the three check boxes and the cycles caption underlined, and the cycles value with its DefaultLabel italic, all on rectangle backgrounds as before.